When typing quickly in the search box, the suggestion list sometimes shows products for an older search term, because a slow earlier response lands after a newer one. Also, a response with no product list can crash instead of showing nothing. Suggestions should always match the latest text.

Right now the suggestion method clears Suggestions, returns early on empty text, then awaits _productService.GetPredictiveListWithSugerence(text) through EatException. Nothing ties the awaited result to the text that is current when it arrives. Each keystroke starts its own call, so if an earlier request finishes after a later one, its products fill the list. I'll add a counter field, _suggestionRequest, that is bumped on every call, including empty ones, so clearing the box also cancels pending results. Each call remembers its number, and after the await it returns if the counter has moved. I prefer this to cancelling the HTTP call, since EatException wraps a plain lambda and probably has no token to pass. A stale call leaves IsBusy alone, and the newest call still decides it.

Separately, the null check runs Products.Any() without checking that Products is non-null, so a result with a missing product list throws. I'll add that check to the same early-exit branch. A test should fire two searches where the first resolves last and assert that only the second term's products appear. It should also check that a null Products leaves the list empty and sets IsBusy to false.